The memory-reading telemetry loop for Model2 uses local variable names that describe the wrong things. The session clock counter is named like a status value. The clock-based on-track flag is named after RPM. The yaw angle is called steer. The finite-difference velocity and acceleration have cryptic names. The lateral and longitudinal force reads and the speed-drop value are labelled as wheel spin. Anyone tuning the motion output is misled about what each read means. The names should match what each value actually is, and the telemetry output must stay exactly the same.

Right now the loop reads a counter at resultData + 0x005010CC into addressStatus and statusRaw, then divides it by 64 to get the session clock in seconds. If that clock has not moved for more than a second on sessionWatch, it clears a flag called onTrackRPM. That flag feeds IsOnTrack and the Reset() call. No RPM is involved anywhere in that check. Further down, the value read at 0x005051D8 is called steerRaw, yet it is assigned to Yaw and passed as the yaw argument to CalculateRotationMatrix. The finite differences are posC and velC. posC is really a velocity and velC an acceleration, and velC.Y drives Vertical. Two floats named wheelSpinLat and wheelSpinLon feed Lateral and Longitudinal. The speed difference wheelSpinLonChange is, per its own comment, a braking-positive deceleration.

The cause is only naming. Each name suggests a quantity other than the one computed, and the comments already disagree with the names. Someone reading Vertical = MS2ToGee(velC.Y) would reasonably think a velocity was being converted to g.

I plan a pure rename of locals: timerAddress/timerRaw, onTrackClock, yawRaw, derivedVelocity/derivedAcceleration, lateralRaw/longitudinalRaw, and deceleration. The code also invites a deeper cleanup. The Transform3DGroup is built but, by its own comment, never read afterwards. onTrackSpeed is hard-wired to true. The field lastSpd actually holds a velocity. I am deliberately not touching any of that. Removing the transform or restructuring the on-track logic would change more than readability and would need separate checking. lastSpd and lastLonSpd are probably fields, so renaming them could reach into other parts of the class; I leave them alone to keep this local. wheelSpinRL and wheelSpinRR keep their names because nothing here suggests they are misnamed.

The edge cases are all about not changing behaviour. Every offset and every ProcessMemory call (GetUInt, GetInt16, GetFloat with false) stays as is. The divide by 64 stays, along with the 0.005 and -3000 scales and the sign flip on Longitudinal. The rumble term at rumbleScale and the argument order pitch, yaw, bank into CalculateRotationMatrix also stay. The sequence matters too. deltaSeconds is taken before sessionTimeLast is updated, derivedVelocity is computed before lastPos is overwritten, and derivedAcceleration before lastSpd is overwritten. A rename must not reorder any of these. The clock check keeps its strict greater-than-one-second test, and the IsOnTrack expression still combines the same four terms.

Besides the identifiers, one comment needs updating. It says "only velC feeds the vertical force", and it should name derivedAcceleration instead. The other comments describe behaviour and stay accurate. The old names need a search across the project. Because they are locals they probably appear nowhere else, but that is worth confirming.

A test should pin down that the output is identical for the same memory contents across consecutive ticks. That covers PacketTime, Roll and Yaw, the velocity components, Lateral, Longitudinal (with rumble held fixed), and Vertical. It should also check that IsOnTrack goes false and Reset() is triggered when the timer value stays unchanged for more than a second, and that it recovers when the timer advances. Since no logic changes, a before-and-after comparison over a recorded sequence of reads is the most direct check.